The reflection helper that reads private fields and properties off forms is copied into both ResultsFixture and ProjectFixture as identical protected copies. Other UI tests can't use it without making a third copy. One shared helper that any test can call would remove the duplication.

ResultsFixture and ProjectFixture each declare a Protected Shared Field(owner, name). Both copies start at the owner's runtime type and walk up through BaseType. At each level they first try GetField with public, non-public, instance and static flags. Then they try GetProperty with the same flags plus DeclaredOnly, so an inherited property is only matched at the level that declares it. Because the helper is protected on each fixture, a test that inherits neither fixture cannot reach it. I am moving it into the public WindowDriver module next to the control-finding helpers, so any test can call it unqualified.

I'm keeping the body exactly the same. The loop has no stop condition of its own. When the name is found nowhere, t eventually becomes Nothing and calling GetField on it throws a NullReferenceException, not a clear error. Tests should check that lookup works for a private field, for a property declared on a base class, and for a static member.

The module probably doesn't import System.Reflection, so I qualify the Reflection types in place. Both fixture copies go away. Callers in subclasses should still resolve Field through the module, but that needs a compile to confirm.